Setting this tab control's style to StyleManagerControlled does not fully take effect. Tabs that are not SuperTabItems throw or abort the styling pass, so later tabs keep the old look. The stored style also changes only after the work is done. Every real SuperTabItem should be styled no matter what other items sit in the tab collection.

The Style setter runs its style logic first and assigns _Style only at the very end. When the value is StyleManagerControlled, it fetches the color table from StyleManager.Style, sets TabStripColor, and loops over base.Tabs. The loop variable is typed as SuperTabItem, which makes a cast on every element. Any other kind of BaseItem in the collection will probably throw an invalid cast. The null check that follows then returns from the whole setter. A single bad entry skips styling for every later tab, and it also skips the final _Style assignment, so the field keeps the old value.

I will loop over BaseItem, cast each one with "as", and continue past anything that is not a SuperTabItem. I will also assign _Style at the start of the setter. It is then set on every path, and addStyle or panel styling that reads Style probably sees the new value. A test should put a non-SuperTabItem ahead of SuperTabItems and check that every SuperTabItem gets styled and that Style reports the new value.